Importing a project from an "\In\" folder fails or goes wrong in several ways. The wrong folder is listed when searching for index files. A point row with exactly four comma-separated fields throws instead of being read without a centre line or profile number. String lines land in the wrong layer, or the code crashes, once a layer with too few lines has been skipped. When the header names fewer layers than exist, only one fallback "Layer N" name is added, so later layers have no name. Imports should list the right folder, accept these files and put every line in its proper layer.

When the project path contains "\In\", the import folder is found by splitting sProjectNameToStore with aSplit[0].ToCharArray(). That splits on each of the characters '\', 'I' and 'n' separately, not on the whole sequence. Element 0 is therefore everything before the first backslash or capital I or lowercase n, which is usually just a drive letter or a fragment of a name. "\In\" is then appended to that fragment, so Directory.GetFiles lists a folder that is wrong or missing. I will split on the string array aSplit with StringSplitOptions.None, so element 0 is the text before the first real "\In\".

When string-line layers are built, a layer gets a new entry in stringLineLayerArray only if it has more than two lines. Lines are still added through stringLineLayerArray[r], with r the layer index. After one layer has been skipped, r points one entry too far. Lines then go to the wrong layer, or the index runs past the end. The lines being added belong to the entry just created for layer r, so I will add them to the last entry, at index Length - 1. I prefer that to keeping a separate counter, which would only track the same value.

The main centre line is slotted in, and later names shifted by one, at the first positive code in fArray. I will insert it only while stgArray is still shorter than sLinesInLayers[k], meaning there is actually a spare slot. Without that check the shift can probably write past the end of the layer's array. What happens when the check fails still needs a look. The guard probably leaves that layer's names unshifted and without the main line, and I am not trying to change that here.

When point rows are parsed, sArrayTemp[4] is read unconditionally. X, Y and Z are enough for a point, so a row with exactly four fields throws. I will use an empty array when field 4 is absent. The slash handling that follows then needs to be checked so it behaves correctly with zero elements and does not index sArrayTemp2 on its own. At the "end" marker, a single "Layer n" name is appended when the count of names differs from the count of layers. I will turn that into a loop that keeps appending until the counts match, so two or more missing names are all filled in. The do-while sits inside the existing inequality check.

Tests should cover several cases. A project path like "C:\Jobs\Projects\In\file" should list "C:\Jobs\Projects\In\". A four-field point row should import with no centre line. A file whose first layer has two or fewer lines should put the second layer's lines in the first stringLineLayerArray entry. A header naming one layer for three layers should yield "Layer 2" and "Layer 3". The other project with the same import logic gets the same fixes.